The dispose helpers in the group wrapper and the module classes have opaque names like Dispose_Z, Dispose_Y and Dispose_X, plus a bare flag parameter `d`. Maintainers can't tell the disposing path from the finalizer path without reading each body. I want descriptive names so the cleanup code reads clearly, with no change in behaviour.

In the group class, Dispose(bool) forwards to Dispose_Z(disposing). Dispose_Z branches on `d`. When it is true it calls Dispose_Y, which closes the handle before deleting the group and does nothing if ug is already null. When it is false it calls Dispose_X from a finally block, and that calls unsafe_call_close(ug) and then dll_delete(ug). The module classes have their own Dispose_Z(bool d) that frees ini_file_name only when `d` is true and then calls base.Dispose(d) in a finally. Common_API's Dispose also takes `d`. None of these names say what the method does.

I'll rename them to DisposeGroup, DestroyGroup and FinalizeGroup for the group class, and DisposeModule for the module classes. The flag becomes `disposing` everywhere, matching the usual .NET pattern. This is a pure rename, so every call site and the doc comment that mentions Dispose_Z must change together. These helpers are private, so external callers aren't affected. Existing dispose tests, including a double-Dispose being a no-op, should pass unchanged.